Callers need to know whether a named property already has stored values anywhere in the catalog, reported as the Default or Synchronization Proposed status. GetWrapDefaultProperties should give that answer. Wrap-on-import must keep reading the same wrapper option values as before.

GetWrapDefaultProperties today is only a pass-through. It returns an empty string for a null or empty name and otherwise returns GetWrapperOptionValue. The wrap-on-import task calls it three times. First it gets the option value for the wrap type from GetWrapOnImportType. Then it gets the target path and the template path, using the PS or EXE location names depending on psWrapOnImport. I want this method to answer a different question: does any ASCMPropertyValue exist with that PropertyName? It returns Resources.Default when none exists and Resources.SynchronizationProposed when at least one does. It ignores the stored values.

Changing the method's meaning would quietly break those three task calls. So I point them straight at GetWrapperOptionValue instead of keeping a second wrapper. The old empty-name shortcut goes away. Before, an empty name skipped the lookup. The task now passes wrapOnImport directly, so how GetWrapperOptionValue handles an empty name, and the task's null check, still need a look. I run the count inside Execute with an XPCollection filtered by a BinaryOperator on PropertyName. A test should pin down that zero matches gives Default, one or more gives SynchronizationProposed, and the wrap paths still come from the wrapper options.